In the paint test, the assertions each fetch the `Paint` component off "Mr Brown" again and cast its colour to `Color32` inline. This makes the checks long and repetitive. The test should read cleanly and check the same thing: the burger's paint colour appears near the texture's top and never in the left column.

Right now the test finds "Mr Brown" as an object and moves it through its transform. It then calls `GetComponent<Paint>()` and casts `paintColor` to `Color32` separately inside both `Assert.Contains` and `Assert.DoesNotContain`. The duplication makes the two assertions hard to read side by side, and it repeats a component lookup. I'll fetch the `Paint` component once when finding the object. Moving it still works through `brown.transform`, because a component exposes its transform. The colour gets cast once into a local that both assertions share.

The behaviour should stay identical. The texture sampling is unchanged: everything from row 250 onward for the positive check, and the first pixel of each of the 256 rows for the negative one. The winner-panel wait is also untouched. One edge is that if "Mr Brown" lacked a `Paint` component, the test would now fail at the first move through `brown.transform` rather than at the first assertion, which is an acceptable and earlier signal.